Several weapon behaviours are broken. Setting a weapon-choice button's FullDisable to true shows the button instead of hiding it. The attack button cannot be hidden with SetNone until some other state has been chosen first. The inventory's list of all weapons includes weapons that are no longer available. A weapon that has been taken away still fires current-weapon change notifications. After the city restarts, the sniper scope from the earlier session still reacts to the aim button. Each of these should behave as its name says, and tests should pin each one down.

I start with the helpers these tests depend on. UIButtonChooseWeapon.FullDisable calls SetActive(value), so setting it to true activates the button. Its getter, according to its own comment, returns true when the object is inactive. Reading and writing therefore disagree. The fix is to set the active state to !value, which makes "true" mean hidden in both directions. The test sets the flag on the ChooseWeaponPISTOL button both ways and checks activeSelf and the getter each time.

ButtonAttack.SetNone returns early when innerState is already None. innerState has no initial value, so it probably starts at the enum's default. That would be why a fresh attack button ignores SetNone. I don't want to remove the early return, because it exists to skip repeated work. Instead I'm adding a Shown state, making it the initial value, and switching back to it from None when Active(true) or ShowButton(id, true) makes the button visible again. Neither of those calls reset the cache before. The test calls SetNone, then Active(true), then SetNone, and finds "AttackButton" absent, then present, then absent.

WeaponsFamily fills a caller's array starting at curCount. Its stop condition compares against a count that comes from Count, which counts only available weapons, yet the loop writes every object. An unavailable pistol can therefore take a slot, and a later available weapon can lose its place. Skipping entries whose Available is at most zero makes what gets written match what Count reports. The test adds G_17 and G_17_Laser, sets the pistol's Available to 0, and takes only as many entries as GetAll returns. It uses Take and ToArray, so the file needs System.Linq. The result must exclude the pistol and include the laser pistol and the fists.

The change-notification problem probably lives in how Weapons subscribes to the current weapon's data events. When a weapon is removed and fists become current, the old weapon still seems to be hooked up. Whatever the exact wiring turns out to be, it still needs a look. The test counts ChangeCurrentWeaponData events. Changing SkinID on the starting fists must produce exactly one event. Then I select the pistol, remove it from the inventory and step the engine. Adding ammo to the removed pistol must produce none. I check that fists are current before resetting the counter, so that a failure points at the stale subscription and not at the weapon switch.

The sniper case covers restarting the city while an older SniperRifleControl.I still exists. That older instance probably stays attached to the aim button. The test keeps a reference to the first instance, restarts the city, equips the SV_106 and holds the attack button briefly. It then clicks AimButton and expects the new instance to be a different object in state On while the earlier one stays Off. Whatever fix goes in, probably letting go of the aim button when a control is replaced, has to satisfy that.

Other files change alongside this one: the vehicle and people tests and the NPC_AI_Main initialisation. None of them touch the weapons tests, so here I only add the five weapons cases. Each test calls City.Start and steps the engine first so it begins from the same state as the existing cases.